When a measurement document is opened in the viewer, the forces are scaled with the wrong rule. The viewer guesses the old touch-panel multiplier for recordings made in kilogram-force, whose unit is already known. It does not guess it for recordings whose Rinstrum unit was left to autodetection, which are the ones that need it. As a result, kgf pulls can be shown rescaled and autodetected pulls can come out unscaled. The viewer should apply the multiplier guess only to autodetected recordings, the same way the collector treats them. The project should also build cleanly against the current settings and helper signatures.

The viewer reads doc.RinstrumForceUnit in two places that build force data from the document. In both, it picks fMul with the same rule: ProjectFile.DetectFMUL(docdata, doc.ForceTara.GetValueOrDefault()) when the unit equals RinstrumUnits.Units.Force_kgf, and 1f otherwise. The collector treats readings differently. It applies its global multiplier and its kilonewton heuristic only when AppSettings.RinstrumForceUnit is Autodetect, and that setting now defaults to Autodetect. So the viewer's condition is inverted in meaning. Detection belongs to recordings whose unit was guessed, not to ones that were explicitly kgf. A kgf file can be multiplied by a guessed factor, while an autodetect file keeps a factor of 1.

The narrowest fix is to compare against Units.Autodetect in both places. I keep DetectFMUL and the tara handling exactly as they are, and I do not add a separate flag or move the rule elsewhere. That way the viewer and the collector share one meaning of the enum value. The two call sites must stay identical, or the chart and the table would disagree for the same file. I still need to look for any other place that special-cases Force_kgf or a legacy enum member for the same purpose. A missing tara goes through GetValueOrDefault as 0, which is unchanged.

Alongside this, the helpers UpdateDragFactorTextBoxText and UpdateElasticLimitTextBoxText now name their flag disableEmptyTextError. The calls here pass disableEmptyTextError: false, so the empty-text error stays enabled as before. I also drop the using directives for Zennorio.WinForms, FolderChooserDialog, XDMessaging, PullingView.Dialogs and PullingView.Settings. That needs a check that nothing in the file still depends on them. A test should load one document with the Autodetect unit and one with Force_kgf. It should assert that the first uses DetectFMUL's result, that the second uses exactly 1f, and that both code paths agree.